When a command run in a client session fails with a fatal exception, or names a command no palette recognizes, the error reply carries no session id. A client with several sessions cannot match the error to its command and may wait forever. Error replies should carry the originating session.

In AkkaCmdController, the command handler has two failure paths. One catches an exception while processing and replies with a "Fatal exception occurred…" ErroredCommandResponse. The other replies "Error: Unrecognized command" when no handler matches. Both build the response without a session id, so it serializes with whatever default SessionId the response has. Clients like LocalClientActor route each response by SessionId to a per-session channel. An error with the wrong id can never reach the waiting session, and that session never sees a Final response.

The message arrives as a general command. Only an InvokeCommand carries a SessionId. So I'll cast with `as` and fall back to 0 when it's a plain Command, attaching the id through WithSessionId, which I'm adding to the using list from Petabridge.Cmd.Host.Default. A test should send an InvokeCommand for an unknown command, and one whose handler throws, and check that each error comes back with the same SessionId and Final set to true.